The client search forms test calls SearchClient() on the control directly, so it never goes through the search box's button the way a user does. The test should run the search through that user-facing button, and the comment should say how a user opens a result. That way a broken button wiring makes the test fail.

Right now the test sets the radio group to NAME, puts "Lindqvist" in teSearch, and calls control.SearchClient() inside Dialogs.Answer. That checks the search logic. It does not check that the search button on teSearch is actually wired to the search, so a user could lose the search button and this test would still pass. I want the test to go through the real control instead. I'll call teSearch.PerformClick with the first entry in teSearch.Properties.Buttons. I'm assuming index 0 is the search button, so I should confirm that against the designer. I keep the click inside Dialogs.Answer and still assert that no dialogs came up.

The following step opens the result with ClientSearchControlNew.GoToClient. I'll leave that call as is, but update the comment to say it stands in for the View/Edit link on the result (repoClientRecordHLE). I'll also keep the note that no client-details layout file is installed, which is why the user clicks OK. The test must still show exactly one row and the expected ClientGUID after the click-driven search.